Several print forms pick the report's paper size by reading a private "kind" field of the framework's PaperSize through reflection. This breaks if the field is renamed or hidden. The forms should get the driver's raw paper number through a supported public route and keep their current behaviour.

Right now, when a paper name in the printer's PaperSizes list equals AdvancedPrint_Data.PaperName, the code fetches the non-public instance field "kind" with GetType().GetField and BindingFlags. It converts that value to an int and casts it straight to CrystalDecisions.Shared.PaperSize. The reason for going around Kind is that Kind reports Custom for driver-specific sizes, while the field holds the raw number. PaperSize already exposes that raw number publicly as RawKind, so the reflection only adds fragility. If the field lookup returns null, GetValue throws. I'll read RawKind instead and leave Kind alone, because Kind would reintroduce the Custom problem.

The matching rules stay as they are. The first exact name match wins, the loop breaks, and with no match the report keeps its existing paper size. The same pattern recurs in many forms and lists, so I'll replace it in each place and trim the comments to match. The BindingFlags using may become unused in this file, which still needs a look. A test should check that a driver-specific size gives the same integer through RawKind as the old field did, and that a name that doesn't match leaves PaperSize untouched.